On devices whose culture uses a comma as the decimal separator (French, for example), the game misreads its remote settings. The enemy chase jump durations and delays are written with a dot, like "0.15", and can fail to parse. The gem pack discount percents break the same way once they hold a fraction. Settings should be read the same way on every device, whatever its language or region, because the data always uses a dot for decimals. A value like "20.5" should come out as 20.5 everywhere.

When the enemy settings are read, the "JumpDurations" and "Delays" strings are split on '|' and each piece goes through float.Parse with no culture, so the current culture decides the format. The comment above those lines even says the separator in the data must match the device. It never will: the data is written with a dot. On a comma culture "0.15" can fail to parse or come out wrong. The "DiscountPercent" of Pack2 and Pack3 has a second trap. It is turned into a string with ToString() and then parsed. If the value arrives as a number rather than a string, ToString() may already format it with the device's comma, and the parse then depends on the culture as well.

For the list values I pass CultureInfo.InvariantCulture to float.Parse, and I rewrite the comment to say the data uses a dot whatever the culture. For the discount percents I turn the object into a string with Convert.ToString(value, CultureInfo.InvariantCulture) and then parse it with the invariant culture. That way a string such as "20.5" passes through unchanged, and an integer such as 10 becomes "10". The int.Parse calls for the schedules, distances and amounts stay as they are, since whole numbers carry no decimal separator. I considered forcing the app's CurrentCulture to invariant at startup. I reject it because that would also change how numbers and text are shown to the player, while a fix at each parse site stays local to reading data.

The same parsing happens elsewhere, and each place has to match or the two would disagree. A settings check in the Welnora.Rush namespace parses the same "Delays", "JumpDurations" and "DiscountPercent" values, so it gets the same treatment. The level loader reads "speed_150"-style tags with float.Parse(parts[1]) for both the speed multiplier and the start point's SpeedMultiplier, and those need the invariant culture too. Any other float.Parse on settings data in the project still needs a look.

The test that reads every settings feature into GameSettings should run under both the invariant culture ("") and "fr-FR". To cover the non-integer string path, it should give Pack3's DiscountPercent as the string '20.5' and expect 20.5, while Pack2 keeps the plain number 10. The chase lists already hold values like 0.15 and 0.4, so running them under fr-FR pins down the jump durations and delays as well.